Once the login proxy is removed, its heartbeat keeps going: the coroutine goes on sending command 10006 every few seconds, and the account manager still reports the heartbeat as running. The heartbeat should stop along with the proxy, and that state should report it stopped.

Right now the connect path sets AccountLoginDataManager.instance.beganHeartBeat to true, stops any earlier tc_heartCheck, and starts a new Task_coroutine running Cortine_TestSendToServer_heartCheck. The comment says this coroutine re-creates itself after each 5 second wait, so nothing ends it except a later connect. OnRemove only removes the 9999 protocol listener, so once the proxy is gone the loop keeps sending on 10006 and the flag stays true. That is a leak of work and of state that other code may trust.

The fix belongs in OnRemove. It stops tc_heartCheck when there is one, with a null check because the proxy may be removed before any connect. It also clears beganHeartBeat, which is the mirror of what the connect path sets. I should check whether Stop on a Task_coroutine actually halts a loop that re-creates itself, and whether anything else reads beganHeartBeat and expects it to stay set. The connect comment also needs to say the loop runs until OnRemove, not forever. A test should remove the proxy after a connect, then check that no more 10006 sends happen and that the flag is false. Removing the proxy before any connect should not throw.